The two settings offered in the ZalleVia dialog are built with argument names that misdescribe what is passed: a label called a shortcut, a setting name called a value, an enum default called defaultChecked. Callers should read clearly, with no change in behaviour.

Today the dialog builds its "Automatically enable missing add-ins" checkbox as a BinaryRegistryElement, and its "Always enable BelreVo add-in in Outlook" option as a DoNotDisableAddinListRegistryElement. Both use named arguments, and the names mislead. The visible label goes in as shortcut. The registry key goes in as parentPath. The entry being written goes in as value: that is "ShouldCheckForDisabledAddins" in one case and Constants.BelreVoAddinProgID, given as allowedAddinNames, in the other. The default goes in as defaultChecked, even though the Outlook element takes DoNotDisableAddinList.None and not a bool.

I am renaming the constructor parameters on the element classes to content, registryPath, settingName and defaultValue. Because these calls use named arguments, every call site has to follow, or the build fails. Switching to positional arguments would hide the confusion rather than fix it. The arguments passed stay the same, so the same registry path, entry and default should result. It is probably worth checking that other callers of these element types are updated too. A test should pin down that each element still reads and writes the same key and entry and falls back to the same default.